After the scene is loaded again (for example after a game over and restart), the background music is not handled like a continuing track: the music player, which outlives the scene, no longer recognises the main theme, so it probably starts it again or plays a second copy. After a reload, exactly one main theme should be playing.

Right now `Build` creates every clip (`mainTheme`, `gameOver`, `collect`, `crash`, `tap`) with `Clip(...)` each time it runs and hands the fresh objects to the new `SFXLibrary`. `MusicPlayer` and `SFXPlayer` survive the reload; the existing test already checks that `Instance()` returns the same objects. So after a reload they probably still hold the old clip objects, while the library offers new objects with the same names. If the players compare clips by reference, the music player sees `mainTheme` as a different track and starts it again. That would leave a second `AudioSource` playing it, or restart the music. I still need to check how `MusicPlayer` decides whether a clip is already playing.

I will treat the clips as assets and create them once, as static readonly fields on `Scene`. `Build` then gives the library the same instances every time, much as Unity's assets outlive a scene load. I considered making the player compare clips by name instead, but that would hide the real mismatch and leave the sound-effect clips changing too. In the reload test I will assert that exactly one `AudioSource` is playing a clip named "mainTheme".